When building a filtered category tree, the only way to copy a Category is a deep copy that also duplicates all children and assets. That work is wasted, because the filtered tree adds back only matching nodes. Callers need a cheap copy of a category's own values with empty children and asset lists.

Right now the public copy constructor Category(Category node) copies the category's own fields and sets _parentCategory to null. It then walks node._children and builds a new Category for each one, and it copies every asset when node._assets is not null. Clone() uses that constructor, so every copy is a full deep copy of the subtree. To build a filtered tree I need to copy one node and then choose which children and assets to attach, and the recursive copy gets in the way of that.

I'll add a private constructor that takes a withContent flag. The public constructor will chain into it with true, so Clone() and all existing callers keep the deep copy. A public SimpleClone() will pass false. In the private constructor I'll create both _children and _assets before returning early, so a shallow copy never has a null list. A test should check that SimpleClone gives empty, non-null lists, keeps the ID fields, and leaves the source unchanged. It should also check that Clone() still copies children and assets.